The general-purpose application idle timer has no built-in way to notice user input. Only the WinForms-specific timer watches the message loop for key presses and mouse clicks. A timer that works on any message loop should also treat keyboard and mouse-button input as activity, so it stops reporting the application as idle while the user types or clicks.

At present the input message codes (WM_KEYDOWN, WM_CHAR, WM_LBUTTONDOWN, the double-click variants, WM_SYSKEYUP and the rest) are private constants inside IdleMessageWindow, the NativeWindow nested in WinFormsApplicationIdleTimer. I want ApplicationIdleTimer to gain a message filter that counts the same set of messages as activity. Copying the hex values into a second class would let the two lists drift apart. So I am making the constants internal and pulling them in with a using static on IdleMessageWindow. The filter then switches on exactly what the WinForms window watches. Widening them to internal only exposes them inside the assembly, so nothing changes for outside callers.

The filter runs on the UI thread but is drained on the timers' thread. Because of that, the static queue takes a lock on every enqueue and clear. ClearMessageQueue removes duplicate timers before calling back, so each timer gets at most one activity per drain. PreFilterMessage must always return false so that input is never swallowed. Outside this class, ApplicationIdleTimer still needs messageListener_MessageReceived, and it has to create the listener on the thread whose loop it should watch. A test should check three things: a key or button message marks the timer active, a burst of messages becomes one activity, and the filter never consumes a message.